The Xamarin activities convert article input modes to and from the MAUI enum with raw numeric casts. If either enum's member order or values ever drift, the cast quietly yields the wrong mode. Conversion should map modes explicitly, so the input-switch button and article lookups stay correct.

Right now, in the EL_INPUT_CHANGE handler, I cast articleInputMode from CommonInfo.InputMode to Maui.Common.InputMode, pass it to CommonFunc.NextInputMode, and cast the result back. That relies on both enums sharing underlying integer values. The compiler will not complain if they diverge, and a mismatch would make the toggle land on the wrong mode. That matters because the code right after it branches on CommonInfo.InputMode.Barcode. The same double cast shows up across the Arrival, Shipment, Transfer, Inventory, Stock and LabelPublication activities, and the GetArticle calls do the same single cast.

I'll use ToMaui() and ToXamarin() extension conversions with explicit per-member mapping rather than keep the casts. A value that has no counterpart should throw instead of passing through, and I still need to check how the helpers treat that case. Every call site switches, and the optional third argument to NextInputMode stays as it is. Tests should round-trip each InputMode member and confirm that NextInputMode cycles in the same order as before.